The customer-master test in MasterScreensTests saves two customers on FRMDN0030 with short four-digit codes ("0002", "0003"). These probably do not match the code format the screen expects, or they clash with other data. The test should use realistic customer codes so it reliably checks that saving raises no "입력하세요" prompt and that department, salesperson and center are stored correctly.

The test inserts a salesperson into WJ050 and opens FRMDN0030. For each code it calls ProNew, fills txtCustCd and txtSangho, and calls ProSave. It then asserts that no message box contains "입력하세요" and that the WJ030 row for the second customer reads "10/101/01" for buse_030, sacd_030 and center_030. The codes "0002" and "0003" look too short beside real customer codes. I suspect the screen, or whatever derives values from the code, treats them differently from full-length codes, or they collide with other fixture rows. I still need to check which.

I will switch to five-digit codes, "20002" and "20003", and change the WJ030 lookup to custcd_030='20003' so the assertion follows the second saved row. The trade name is built from the code, so it follows automatically. Nothing else needs to change. The test should still prove that both saves complete without a required-field prompt and that the last customer keeps the expected department, salesperson and center.